When a new run starts after the player has died or quit in a previous one, the health bar and heart slider in the HUD still show the old, drained health. They should show full health again whenever a game starts, to match the player's restored lives.

Right now HealthManagerHUD only refills its sliders in OnEnable. There it sets heartSlider and healtSliderMain to healtSliderMain.maxValue and puts healthAnim back to normal speed. It also listens to quitGameToMainMenuEvent and playerDeathEvent to run PlayerDeadProcedure. If the HUD object stays enabled between runs, nothing resets it when the next game begins. After a death leaves HealthSlider at 0, starting another level brings playerLife back to 5 but the sliders stay empty.

I could toggle the HUD object to force OnEnable again, or have UIControllerUpgraded call into the HUD directly. This class already reacts to UIControllerUpgraded events, though, so I'll subscribe a GameStartPreparation handler to gameStartedEvent. That handler probably needs the same slider and animation reset that OnEnable does. The unsubscribe goes in OnDisable, paired like the other two, so a disabled or destroyed HUD isn't called and repeated enables don't stack handlers.

A test should die in one run, then start a level and assert that both HealthSlider and HeartSlider read full again.